Across the web forms, the print page for expense logs among them, the OLE DB connection type is written in a partly qualified form, `OleDb.OleDbConnection`, every time the session's global connection is cast before it goes to the data helpers. Other forms follow the same pattern with the adapter and command-builder types. This clutters already long query lines and makes the style uneven. The goal is for these pages to refer to the OLE DB types by their plain names, consistently across forms, with no change to the queries run, the grids, the totals or how the pages behave.

In the expense-log print form, every database call casts `Session("cnGlobal")` with `CType(..., OleDb.OleDbConnection)` before passing it on. That covers the employee-name lookup when the view is by employee or vendor/customer, the project-name lookup inside its empty Try/Catch, the `gf_GetDataTable` fill of `dtQE`, and the two `gf_ExecuteQueryScalar` sums for the charge amount and the reimbursable amount. Those sums appear twice: once in the main page-load path using `sEmpFilter`, and again in the later routine that builds from `sFieldQ` and `Session("gs_EmpFilter")`. Every one of these spells the type as `OleDb.OleDbConnection`, which works only because the `OleDb` prefix resolves through an imported `System.Data`.

The need is consistency and readability, not a bug. The same prefix shows up in other forms too. `ProjectClone` uses it for its adapter field, for `objSqlAdapter` and `objSqlBuilder`, and for its `gf_GetSettings` calls. `ServiceFeeSchedule` and `Project_Assign` use it as well. I want all of these to use the bare type names, `OleDbConnection`, `OleDbDataAdapter` and `OleDbCommandBuilder`, so that long SQL-building lines are a little shorter and every page reads the same way.

I am choosing to write the short names and rely on the `System.Data.OleDb` namespace being in scope. The alternative would be fully qualifying everything as `System.Data.OleDb.OleDbConnection`, but that moves away from the goal of shorter lines. I don't yet know whether the namespace is imported project-wide or only in some files, so I still need to check that. If this file has no `Imports System.Data.OleDb` and the project does not import it either, the short name will not compile, and I will need to add a file-level import. The cast itself targets the same type, so `CType` and the helper signatures are unaffected.

Some edge cases need care. A bare `OleDbConnection` could become ambiguous if another imported namespace or module in the project declares a type with that name. That is probably not the case, but a build will show it. I will leave `mdlGDataAccess.gf_GetDataTable` in `ServiceFeeSchedule` module-qualified, because this work is about the OLE DB types only. Nothing about the SQL strings, the quote-doubling with `Replace`, the provider branch on `gs_DataProvider`, or the `FormatNumber` handling of `tv` should change. I will keep those exactly as they are so the work stays a pure spelling change.

There are other places to cover. The same replacement goes into the other forms that use the prefixed spelling, including the `New OleDbDataAdapter(...)` and `New OleDbCommandBuilder(...)` constructions in `ProjectClone` and the several `gf_GetSettings` calls there. Any remaining `OleDb.` references elsewhere in the project should be found with a search so the style ends up uniform rather than half-converted.

For verification, the main check is that the project compiles with no ambiguity or unresolved-type errors, since that is where this kind of change can fail. Beyond that, a check should confirm that the expense-log print page produces the same grid and the same charge and reimbursable totals, for both an employee view and a project view. It should also confirm that cloning a project and loading the fee-schedule and assignment grids still work.